The launch test in GameTests inspects internal fields of the scene (the Time and Record values and the enabled flags on itsMaster.itsGuide1 and itsGuide2). Because of that, it breaks whenever the scene's wiring changes. It should instead check what a player would actually see on screen after the first frame: the saved record, the timer, and the correct guide line.

Right now LaunchShowsTheSavedRecordAndIgnoresAKeyInTheFirstFrame stores a high score of 321 in PlayerPrefs and runs one "Start" frame. It then asserts on Time and Record, and on whether the Guide1 and Guide2 renderers are enabled. Those checks follow the scene's structure rather than its visible output. Renaming the NewShown helper to NewRenderer in GameScene makes the point: a rename like that touches internals the test shouldn't care about. I'd rather have itsScene return a text View() of the screen and assert on specific lines. Line 0 should be the header "タイム 9999    記録 0321", which confirms the record is zero-padded to four digits. Line 7 should be the first guide text, and line 8 should be empty, meaning the second guide is hidden.

That is a stronger check than reading the raw fields, because it also covers formatting. View() probably has to be written in the test support code. It needs to render the counters and guides in a fixed line order, so every test that moves to screen assertions will depend on those line indices. The test still has to show that the key pressed in the first frame is ignored. It does that because the start guide is still on screen, not the second guide.